Choosing "Да" at the update prompt on Linux only works when the program sits in a folder without spaces and is started from that same folder. If the folder name has a space, or the program is launched from somewhere else, the update fails: the archive is looked for in the wrong place, and the replacement step runs against the wrong files. The update should download, replace and restart the program in the program's own folder, whatever that folder is called and wherever the program was started from. The tests should prove it.

The update code takes the program's folder from `MainModule.FileName` and then replaces every space with a backslash. That path is wrong on Linux whenever the folder name has a space. It opens and deletes the downloaded zip by bare file name, so the zip is resolved against the current working directory. The bash line that removes, renames and restarts the executable also uses relative names and has no working directory of its own. All of this only works when the working directory happens to be the program's folder. I am fixing the product side by using the plain folder path, combining it with the zip name, and giving both the bash and cmd processes `WorkingDirectory = curPath`. I also show an error box instead of exiting silently when extraction fails.

The existing test `YesDownloadsTheLinuxZipAndRunsTheReplacementStep` cannot catch any of this. `Child.Run` always starts the child in `AppContext.BaseDirectory`, which is exactly where the executable lives, and that folder has no space in it. So I turn the test into a theory over `elsewhere`. The `false` case keeps today's run unchanged. The `true` case puts the program in a folder named "program folder" under the test's temporary `dir` and starts it with the working directory set to "/". From "/", any relative path in the update step points somewhere harmless and visibly wrong. That requires `Child.Run` to accept an optional working directory, defaulting to the base directory as now. `Check` gains an optional folder that selects both the executable path and "/".

To build that folder, I could link everything, but then the running process would probably report the link's target as its main module. The program would believe it lives in the base directory again, and the test would prove nothing. So the executable itself is copied. Everything else in the base directory is symlinked, because copying the whole runtime output is slow and pointless. The folder sits under `dir`, which `Dispose` already removes recursively. A recursive delete should remove the links rather than what they point to, but that is worth confirming. One thing still needs a look: if the base directory ever held a file named `Configurator_PG_ZENTARIA-411` when the folder is built, it would become a link. Writing "old" to it would then go through to the base directory.

The assertions move with the folder. The marker file `replaced.txt` must appear in the program's folder, because the replaced script writes it relative to its working directory. The program file there must start with `#!/bin/sh`. The zip must be gone from that folder. In the `false` case the folder is still the base directory, so the existing expectations hold exactly as before. The polling loop of up to 100 waits of 100 ms stays. The bash step sleeps before replacing, so the marker shows up only after the child has exited.

Together, the two cases pin down the behaviour I care about. Spaces in the folder name must survive into the paths, and the download, the extraction target, the deletion and the restart must all happen in the program's folder and not in the launch directory. If someone reintroduces the backslash substitution or drops the bash step's working directory, the `true` case fails on the missing marker or the leftover zip.